In the ground battle viewer card, the local holding each troop type's starting count is called `num`. The name says nothing about what the value means, even though it sits next to a clearly named alive count. It should be renamed so the refresh logic reads clearly, with no change in behaviour.

In the troop line loop, the card picks the starting count for the troop type from the battle report. It reads `DefenderTroopTypeInitCounts[index]` when the card is not the attacker and `AttackerTroopTypeInitCounts[index]` otherwise. That value is stored in a float named `num`. Next to it, `aliveUnitCount` comes from the viewer, and both are passed to `component.Refresh`. The comment above already explains that this is the starting count, but the name does not carry that. Anyone reading the `Refresh` call has to look back to see which argument is which.

I'm renaming the local to `initialCount`, which matches the `InitCounts` fields it comes from and pairs with `aliveUnitCount`. The only other place it appears is the `Refresh` call, so nothing else needs to change. The ternary, the attacker/defender selection, and the `HealthPercent` format all stay the same. Since behaviour does not change, no new test is needed. The existing behaviour of the card's troop lines should simply stay as it is.